The controller that switches between truck and helicopter play keeps the camera state in a private integer called `num`. The class summary has to explain that `num` is 0 when the camera follows the vehicle and 1 when it sits at the hose. Someone reading either hose button handler cannot tell what is being checked without scrolling back to that comment. I want the field to have a name that says it is the camera view. Gameplay must not change: same values, same transitions, same camera and hose behaviour for both vehicles.

Right now `RealisticCityController` has one private `int num` that tracks where the main camera is. The helicopter setup path sets it to 0 after it parents the camera to `heliCopterMainCameraParent`. `TruckFireHosebuttonClick` and `HeliCopterFireHosebuttonClick` both branch on `num == 0`. When it is 0, they move the camera to the hose position, turn on `FireHose` and `TouchCanvas`, and set `num` to 1. Otherwise they undo that and set it back to 0. The field is a two-state view flag with an opaque name, and only the summary comment explains it.

I'm renaming it to `cameraView` and updating every read and write to match. I'm also changing the summary comment so it refers to `cameraView` and still describes 0 as following the vehicle and 1 as at the hose. I did consider an enum or a bool. An enum would document the states better, but it changes the type and adds a new declaration. A bool would make the follow/hose meaning depend on which value counts as true. Both go beyond a readability fix. I'm keeping the integer and its 0/1 values so the comparisons and the comment stay as they are and behaviour is clearly untouched.

The field is private and has no serialization attribute on it, so Unity's inspector should not be storing a value under the old name. Renaming it should not cause scene data to be lost. I'll still look through the rest of the class, including the truck starting function and `Start`, for any other use of `num`. Every assignment and comparison has to move over, because a missed one would not compile. Since the field is private, other scripts can't reference it, so nothing else in the project should need editing.

There is no new logic to test. The useful check is a play-mode pass in each vehicle. Press the hose button once and the camera should detach from `RCCCarCamera` and move to the hose with the hose and touch canvas active. Press it again and the camera should return to its follow setup. For the helicopter, that includes restoring the parent and the follow position and rotation, and the first press makes the rigidbody kinematic. A test that toggles each button twice and checks that the camera's parent cycles back would pin the rename down as behaviour-preserving.